Popups such as LevelComplete and the mission type writer should open as instantiated copies whose buttons and text belong to that copy. Right now the tests cannot build a popup prefab with its buttons parented inside it. Without that, nothing checks that opening a popup changes the clone and leaves the loaded prefab untouched.

The test helper PopupButton spawns a named object with RectTransform, Image, Button and the listener component T. It always passes null as the parent to Scene.Spawn, so every popup button lands at the scene root. That fits tests that find buttons by name anywhere in the scene. It cannot model a prefab whose buttons are children of the popup. A test of "the popup opens as a clone and its listener works on the clone's own parts" needs the buttons nested under the loaded prefab's transform. Only then does instantiating copy them along, so popup.Find("btn_Next") on the clone can succeed.

I add an optional Transform popup parameter that defaults to null and pass it through to Scene.Spawn. Existing callers keep their root-level behaviour. I could give the helper a separate overload or have tests reparent buttons after spawning, but a single optional parameter is the smallest change. The new MenuTests case should check that, after LEVELCOMPLETE, the clone's btn_Next Image is disabled and btn_Home's anchoredPosition.x is -88. It should also check that the type writer writes "B" into the clone's Text while the prefab's Text stays "".